Today the ConsigNet integration screen can load a return file only when the user clicks through the open-file dialog. Other code and tests cannot feed it a file path, so loading, filling the grid and the count cannot be driven or checked without a person at the dialog.

At present the open handler shows an OpenFileDialog, exits if the user doesn't confirm, and then calls LerRetorno on the chosen file inside the Using block. After that it fills integracaoDataGridView from integracaoList, ordered by NOME and projected to Unidade, Matricula, NOME, CPF, Item, Valor and Parcela. It also sets situacaoLabel to the count and enables importarButton when the count is above zero. All of that sits behind the dialog. I'll move everything after the dialog into a public method, CarregarRetorno, that takes a path. The handler then only picks the file and hands it over. This matches what ComprovanteRendimentoForm gets with Abrir.

The cancel path stays the same, since Exit Sub still comes before any load. A test should call CarregarRetorno with a sample file. It should check the grid order by NOME, the "x/y" parcela text, the label text, and that importarButton is disabled for a file with no discounts. Whether LerRetorno copes with a missing path probably needs a look.